The online repository classes in dalveTro.Infra.Repository.Online.Specifics are cluttered with a one-use local, `retorno`, in every method that reads an HTTP response. Each method deserializes the body into a variable and then returns that variable on the next line. Related repository and service files have the same noise, plus local names that break the usual C# casing or shadow a field name. I want these methods to read plainly, with consistent local naming across the online layer. Behaviour must stay exactly the same: same requests, same deserialized results, same error handling.

Every successful-response branch in this file follows the same pattern. It opens the response stream, wraps it in a `StreamReader`, and passes `readStream.ReadToEndAsync().Result` to `JsonConvert.DeserializeObject<T>`. The result goes into a local called `retorno`, which is returned straight away. This happens for `string`, `Usuario` (three places), `FacebookDetails`, `UserLocation` and `CodigoVerificacao` (two places). The variable is never inspected, logged or changed, so it only adds a line and a name to each method.

My fix is to return the `JsonConvert.DeserializeObject<T>(...)` expression directly. I considered pulling the stream, reader and deserialize steps into a shared generic helper, since the shape repeats so often. That would touch control flow and exception paths in many methods at once, though, and this pass is meant to be a readability cleanup that can be reviewed at a glance. Collapsing the temporary keeps each method's structure, its `using` nesting and its error branches as they are.

The main edge case is the order of disposal. Returning from inside the two nested `using` blocks still evaluates the full expression first: the read finishes and deserialization completes before the reader and stream are disposed. So the object handed back is fully built exactly as before. The `string` case matters too. `DeserializeObject<string>` expects a JSON string literal, and that parsing does not change when the temporary goes away. A null result from deserialization, for example a body of `null`, is still returned as null.

The same cleanup goes into the sibling files in the online layer, which repeat the `retorno` pattern for `Assinatura`, `IEnumerable<ChatContato>`, `IEnumerable<Mensagem>` and `Mensagem`. While I'm there I'll fix local names that break camelCase. `Path` becomes `path`, which also stops it looking like `System.IO.Path`. The `Servico` collection local becomes `servicos`, so it no longer collides visually with the `Servico` type. In the service base class, the `using` locals currently named `_httpClient` shadow the field of the same name, so they become `ctx`, which matches the repository classes. The existing comments about each call disposing its own client stay accurate after the rename. Other files in the layer probably have the same patterns and still need a look.

Since nothing should change in behaviour, the tests should pin the contract rather than the shape. For each touched method, a stubbed successful response should deserialize into the expected object. A `null` JSON body should come back as null. A JSON string body should come back unquoted from the `string` method. Non-success and exception paths should still return what they returned before. If the existing tests already cover these cases, they should pass without any edits.